When a host joins another player's lobby, its own lobby is never deleted. It stays listed for others with no heartbeat behind it until it expires. Once a join succeeds, the host's old lobby should be removed, so nobody finds or tries to join a dead lobby.

Right now JoinLobby awaits JoinLobbyByIdAsync and writes the result straight into the `lobby` field. The comment says this drops the host's own lobby reference without deleting it, which also ends that lobby's heartbeat loop. The lobby service still holds it, so it stays visible but unmaintained. I want to delete it, and only after the join is accepted. A failed join throws before we get there, so the host keeps a working lobby. That means I put the join result in a local `joinedLobby`, call DeleteCurrentLobby, and only then assign `lobby`. The order matters because DeleteCurrentLobby probably acts on the current `lobby` field. Assigning first would delete the lobby just joined. I still need to check whether DeleteCurrentLobby is async or can throw. If it throws inside this try block, `lobby` is not reassigned even though the join went through.

The join test needs updating. It currently calls Own() after JoinLobby. Since the host's own lobby is now deleted at that point, the test should call Own() before the join and assert the player count on that captured reference. The test should still check the host-to-client switch: IsServer is false and IsClient is true afterwards.